The level-bottom test checks that bouncers, spikes and sliding bouncers get removed, but it never checks that a sliding bouncer actually moves along its rail first. A sliding bouncer that stays still would pass unnoticed. The test should catch that.

Right now the test tags one element as Tags.SLIDING_BOUNCER, gives all three elements a CircleCollider2D, and then runs PlayerLoop.RunUntil for up to 60 * 10 frames until every element is inactive. Only the removal is asserted. Nothing checks how the sliding bouncer behaves before the level bottom reaches it, so broken sliding would still pass as long as deactivation works.

I want to check the movement right after the colliders are added and before the removal check. I run the loop for up to 60 * 5 frames until sliding.transform.position.x is greater than 6.1, with a failure message that says it never slid. Then I assert that x + y equals 9 to one decimal place, which keeps the bouncer on its diagonal rail and not just moving at all. The 6.1 threshold probably depends on where the test's setup places the bouncer, so I still need to check that it starts below that value on the rail. Otherwise the first condition passes straight away. I also need to confirm that the level bottom doesn't deactivate it before it gets past 6.1.